When a model preview is requested again before the previous one has finished loading, the earlier request is not cancelled. Both loads run to completion and both report a model, so a stale model can show up or overwrite the newer one. Only the most recent request for a viewer should finish and report its model.

Today PreviewStart calls viewer.StopCoroutine("PreviewStartTask") and then starts the task with viewer.StartCoroutine(PreviewStartTask(dst, viewer)). Stopping by string name only affects coroutines that were started by name. This one is started from an IEnumerator, so the stop does nothing and the earlier task keeps going. Switching to a string-based start doesn't fit, because the task needs the dst and viewer arguments. So I keep the Coroutine handle that StartCoroutine returns and stop it directly. The handle can't live on the instance. Each preview probably comes with a new starter, so an instance field would always be empty on the next call. I make it static and shared by all starters, and store the viewer it was started on next to it.

Edge cases: I only stop the handle when the stored viewer matches the current one, so one viewer never stops a coroutine owned by another. An empty resource path still cancels the pending task and clears the handle before returning. In that case dst is never called, as before. A test should issue two quick PreviewStart calls on the same viewer and check that dst fires once, with the second model. It should also check that a call on a different viewer does not cancel the first viewer's load.